The SeltaTro grid ignores what the data source and the user's saved layout say about columns. Refreshing the data source only swaps the source and row count, so a layout restored from saved column settings (widths, hidden columns, order, flags) never takes effect. A grid refreshed before its model exists does nothing at all. ActiveRowValue also goes stale when the current cell moves, for example after a search. I want a refresh to rebuild the columns from the source with the saved settings applied, and ActiveRowValue to always match the current row.

Today RefreshDataSource(rowIndex, redraw) returns at once when there is no model. Otherwise it puts the virtual source, or a DefaultFSProvider, on the HybrideGridModel, reads the row count, resets the sort info, and either redraws through RefreshRows or just sets RowCount. It never calls DefineColumns on the source. It never touches m_Columns. The saved settings in m_colVisibilitiesXML and m_colVisibilities are never laid over anything. So a second grid handed the XML through SetColumnSettingsXML keeps its defined widths and shows every column. ActiveRowValue is only as fresh as whatever last set m_ActiveRowValue, so after a search moves the current cell it can still name the old row.

I'll make the refresh do the full job. First I ask the source for its columns in a fresh collection. If it defines any, they replace m_Columns. If it defines none, the grid's own columns stay, so hand-built grids are not wiped. Then ExtraKolommen gets its chance to add columns, and the saved settings go on top. After that either Initialize builds the model, or the existing model gets the source, the styles, the visible and frozen column counts, the row count, a sort reset, Initialize(true) and the viewport size. Header states are cleared and OnColumnsChanged fires so listeners such as a footer can re-lay themselves out. The redraw branch starts from Math.Max(FixedRowCount, rowIndex) so a row index of 0 cannot land on a header. The non-redraw branch only drops the current-cell value cache.

Applying the settings gets its own private method. XML entries are matched by header ID and win. They carry position, visibility, skip, hot-key hide, the read-only flag and search. Width is copied only when it is 0 or more, because -1 means "keep the defined width". The older byte settings are keyed by 1-based column number, so m_colVisibilities[i + 1], and carry only position, visibility and skip. When both stores are empty I return early and leave the defined order alone. Otherwise the columns are sorted and renumbered, so positions stay consecutive.

The base class helpers GetColumns, GetColumnStyle and HeaderIDToColID should read whatever collection the derived grid really fills. Otherwise HeaderIDToColID and the layout test would look at an empty or different list. That is why they go through an overridable ColumnCollection, and this grid answers with m_Columns. The base class also has CurrentCell uses switched to ModelCurrentCell. Whether any other base member still reads the field directly needs a look.

For ActiveRowValue I hook both OnCurrentCellMoved and OnActiveRowChanged. I also update it right after the MoveTo and the scroll in the row-moving method. That call sits inside a try/finally that probably suppresses events, so I don't trust the event to fire there. The value is GetRowValue(row) only when there is a model, RowCount is above 0, and the row lies between FixedRowCount and MaxRowIndex. Otherwise it is -1. That keeps an empty grid or a header row from reaching the source.

Tests should pin this down. Save the XML from one grid with column 3 widened to 123 and the city column hidden. Restore it into a second grid and refresh. Then Bedrag should be 123 wide, Plaats hidden, ColCount 2, and ColumnSettingsAreSet true. A search for "eva" should leave both CurrentCell.RowIndex and ActiveRowValue at 3, and a failed search should leave the row unchanged. Filtering by HeaderIDToColID("Plaats") should keep only the Gouda rows, which proves the lookup sees the defined columns.